In PMP inspection mode, post-parsing puts the generated points in the wrong place when the storage also holds objects that are not comparison points, such as a circle. Each point should sit directly before its own surface point, so the object order stays correct.

When PostParse runs in PMP mode, each new point's insert position comes from FindIndex over a list filtered to COMPARISON_POINT objects. That index is then used to Insert into the full PwObjects list. With a circle at the front, every position is one slot short. The entries are also sorted ascending, so each earlier insert pushes the later targets along by one. The existing comment even notes this drift, and says that an index of -1 makes Insert throw.

I'll take the index straight from PwObjects, so it matches the list being inserted into. Then I'll sort descending, so earlier inserts never move the positions still pending. This is simpler than adding a running offset to the ascending loop. I'll update the comment to match. The test should mix a circle with comparison points cA, cB and cC, where cA bounds the other two. It should pin the order to f1, cA, cB, cB_SRF, cC, cC_SRF.